Random starting sides can add up to more material than their game type allows. The points the generator charges for a rook and a bishop are the reverse of how the board counts them. The 54-point types can also run out of room before the last slots are filled, and some leftover amounts fall through the capping rules so the drawn piece is kept anyway. Every side of type 0 should stay within 62 points and every side of types 1 and 2 within 54, counted the way the board counts. The "mixed" game type should only choose between real 54-point types.

GetPiecePoints is the root of the problem. It scores code 2 as 3 and code 4 as 5, but the board counts code 2 (the rook) as 5 and code 4 (a bishop) as 3. Every budget check in this class runs on those wrong numbers, so a side can look legal to the generator and still be over its limit on the board. I will swap the two values and fix the doc comment to match. Codes 1 and 3 stay as they are, and anything else still scores 9.

The capping branches depend on those values, so the wrong scores spread into them. When a slot near the end goes over budget, the fallback redraws with Random.Range(1, 4). Because the upper bound is exclusive, that gives codes 1 to 3, and code 2 turns out to be a 5-point rook. The two 3-point pieces are codes 3 and 4, so I will redraw with Random.Range(3, 5). The pawn conditions also leave gaps. They are ==4 at slot 12, ==3 at 13, ==2 at 14 and <2 at 15, so many leftover amounts match no branch and the overspending draw stands. As the old comment says, "the drawn value is kept". I will turn them into ranges that run up to the point where the 3-point branch starts: <=6, <=5, <=3, and <4 at slot 15. That way each leftover amount gets a pawn, a 3-pointer, or whatever the middle branch allows. I also need to check that the middle branch at each slot still fits with the new bounds.

The two 54-point generators have a separate flaw. Their trigger is only (piecePoints + points) > maximumPoints, which reserves nothing for slots still to fill. An early slot can spend the whole budget, and the pawns that must follow then push the total over. The 62-point generator already reserves room through MaximumNewPieces. Here I will reserve one point per remaining slot with 15 - i, which is the cost of a pawn, the cheapest piece. I could have made every slot re-check only the leftover amount, but the reservation is simpler and keeps all three generators working the same way. At i == 15 the reservation is zero, so the last slot is judged on what is left, and the <4 rule forces a pawn there.

On edge cases: remaining should never drop below one at a capped slot if every earlier slot kept its reservation. Still, <= and < mean that even a small remainder ends in a pawn instead of falling through. I need to check that the king is placed apart from this points loop, because GetPiecePoints would charge code 6 as 9 while the board counts it as 0. I also need to look at where maximumPoints is set for each type, so that 62 and 54 really are the limits the tests should use.

Outside this file, the mixed option in cGame (gameType 3) currently chooses between types 2 and 3 with Random.Range(2, 4). The tested types are 0, 1 and 2, and the 54-point generators are types 1 and 2, so it should use Random.Range(1, 3). That gives 1 or 2, and mixed games then only draw from 54-point sides.

The test should pin the budget itself, not just the shape of the side. For types 0, 1 and 2 it should check that each generated side has sixteen entries and exactly one king on a back-rank index from 2 to 5. Every code should be from 1 to 6, and the material, summed with the board's table {0, 1, 5, 3, 3, 9, 0}, should not exceed 62 or 54. The test runs enough iterations, about 200, that rare overshoots show up. Using the board's table, not GetPiecePoints, means a future swap of piece values is caught.